In two places in the view model, the dialog that opens an RSF file is an OpenFileDialog, but it is stored in a variable called saveFileDialog. The name misleads readers about what the code does. The variables should be named for what they are, and behaviour must stay exactly the same.

Both load paths build an OpenFileDialog with the "RSF-File | *.rsf" filter. They call ShowDialog, read FileName into fullPath, and go on only when fullPath is not an empty string. The local holding the dialog is named saveFileDialog, so anyone reading the code might think a file is being written, or that the wrong dialog type was used by mistake. The name probably came from copying a save routine. I'll rename the local to openFileDialog in both blocks, one nested inside the outer branch near line 663 and one in the else branch near line 882.

This is a pure local rename. Each variable is scoped to its own block, so nothing outside needs to change. The filter, the ShowDialog call and the empty-path check stay as they are. A shared helper could remove the duplication, but that is a larger refactor and not what is asked. There is no behaviour to test. A build is enough to confirm the rename is consistent.